In the site (telephely) editor form, the window caption is bound to the site's name. Changing the form's title text can write back into the edited record's Nev field. The caption should only display the current name and never alter the record being edited.

Right now frmTelephelySzerkeszto binds its own Text property to bsEditTelephelyek's "Nev" column with formatting enabled. No update mode is given, so it is probably the default OnValidation. That makes the binding two-way. Whenever the form's Text is validated, the caption string can be pushed back into the Nev field of the current row. That could overwrite what the user typed into the actual name editor, or mark the row dirty even when nothing was edited. Either outcome could affect the Cancel and Validate handlers.

The fix is to keep the caption binding but make it one-way by passing DataSourceUpdateMode.Never. The title still follows the name, but never writes to the data source. Dropping the binding entirely would lose the live caption, and setting Text by hand in an event would duplicate work the binding already does. Other editor forms with similar caption bindings probably need the same treatment and are worth checking. A test should open the form, edit the name field, cancel, and confirm Nev is unchanged. It should also confirm the caption still updates when the name changes.